The catalog test for local groups inserts a row into tblgrupolocal with a fixed estado of 7 and then expects lstGrupoLocal("7") to return exactly that one row. Any other row in the shared test database with estado 7 makes the single-result assertion fail. The test should pass no matter what other data already exists in the database.

Right now the test builds unique group ids with Db.NewId(), but the raw insert for the local group hardcodes estado 7, and the lstGrupoLocal("7") check wraps its result in Assert.Single. lstGrupoLocal probably filters by estado, so the assertion only holds if this test's row is the only one with that value. Leftover rows from earlier runs, or other tests writing to the same table, can break that and make the test flaky or order-dependent.

My fix is to pick the estado value with Db.NewInt(), which I expect gives a value nothing else has used. I pass it as a parameter, @e, the same way @g is already passed, and then call lstGrupoLocal with estado.ToString(). I keep Assert.Single rather than relaxing it to a "contains" check, so the test still shows that the filter returns only the matching row. The other assertions, which search by the unique ids or use the fixed values 1 and 3, don't filter by estado alone and can stay as they are. I still need to check that Db.NewInt() gives values that don't collide across tests.